Paths to data files that ship with the install (isotope data, the periodic table, the CaldaDexAPI monomer, template and map files, and the HELM launcher files) are each built by gluing a relative path onto the install directory string. That only works if the install directory always ends with exactly one backslash. When it doesn't, the resulting paths are wrong and features fail quietly or the launcher cannot be found. These paths should resolve correctly however the install directory is reported, and the rule for doing so should live in one place.

Today every install-relative path is DrawUtil.GetInstallDirectory() plus a literal such as @"CaldaDexAPI\IsotopeData.txt" or @"PTable\PeriodicTable.txt". The isotope and periodic-table properties do it in their getters. The library setup block does it for MonomersFilePath, ScsrFilePath, HelmScsrMapFilePath, CheshireTemplatePath and the Scitegic template directory. The HELM editor action does it for HELMEditor.jnlp and HELMEditor_Arg.jnlp. Each site assumes the install directory ends in a backslash. If that assumption fails, or the install layout needs to change, every one of these sites has to be found and fixed separately. Inside the library block a bad path also disappears into the empty catch.

I'll add one helper, DrawUtil.GetInstallDirectoryFileOrFolder, that takes the relative part and returns the full path. All these sites will call it instead of concatenating. I considered putting Path.Combine at each site, which the comment about the template directory hints at, but that still spreads the joining logic across files. A single helper also gives one place to handle the separator, and to handle the lookup if it ever needs to be smarter.

The awkward case is the Scitegic template directory. Its consumer builds file names by string concatenation, so the returned value must keep its trailing separator. I'll pass @"CaldaDexAPI\" and the helper has to preserve that ending; a plain Path.Combine would keep it, but any normalisation that trims separators would break template loading. I'll reword that comment to say "separator" rather than "backslash". The HELM action reads the _Arg launcher with File.ReadAllText right away, so a wrong path there throws. Other callers of GetInstallDirectory() that build paths by concatenation probably exist elsewhere and still need a look.

Tests should check that the helper returns the same full path whether or not the install directory ends in a separator. They should check that a relative folder ending in a separator keeps it. They should also check that the paths returned for the isotope file, the periodic table and the HELM launcher match the paths the old code produced for a normal install.